When a user picks a page range in the print dialog for a report, the choice is ignored. Every page still prints. The printed output should contain only the pages the user chose, and choosing all pages should keep today's behaviour.

Today the dialog result is reduced to a printer name and a copy count. The copy count falls back to 1 when it is missing or non-positive. Those two values are applied to the print settings before the job starts, so any page selection the user made is dropped along the way. The cause is that ReportPrintChoice has nowhere to carry it.

I plan to add an optional string for the page range to that record, defaulting to null so existing callers keep working. When PageRangeSelection is UserPages, I format it as "from-to". Otherwise I leave it null. On the printing side I only set settings.PageRanges when the value is non-null, so "all pages" stays untouched.

One thing still needs a look: whether the settings object accepts that string format. I also need to confirm that other code which builds a ReportPrintChoice is fine with the default.

A test should check two things. A user range produces "2-5"-style output and reaches the settings. Other selections leave the settings' page ranges unset.